The entity form renderer no longer builds. The shared enums and constants it uses have been renamed: render modes, field render types, data types, entity source types and authorization pages. Its references to the old names fail. A nearby `ServiceLocator` reference also probably no longer resolves to the injection locator without ambiguity. I want the form to compile again against the current definitions and to behave as before. Add and edit modes, field control selection, read-only display, remote validation of business values and the printable-version link all matter, because every entity add and edit page goes through this renderer.

Right now the renderer works out its mode from the surrogate key. In the string path, an empty key or "-1" means add and anything else means edit. In the numeric path, an id greater than zero means edit. It then branches on that mode for the window title and the original-value caching script. It also dispatches each field on a render type, maps attribute data types to a default render type, and only gathers business values for remote validation when the entity's source type is the remote one and the entity is not replicated. All of this is written against enum member names like `renAdd`, `renCombo`, `typeBoolean` and `EntitySourceType.Remote`, which the shared definitions no longer expose. The other renderers are being moved to the same plain names (`Text`, `Combo`, `Check`, `YesNo` and so on), so this file has to follow.

The fix is a rename, not a redesign. I keep every condition and branch as it is and only swap identifiers: `ERenderMode.Add`/`Edit`, `EDataType.BigInt`, `Boolean` and the rest, and `EntitySourceType.ExternalSource` for the remote check. For `ServiceLocator` I add a using alias to `Prirenor.Injection.ServiceLocator` rather than qualifying every call. The existing `GlobalLazyComponentForLegacyCode<...IResourceCatalog>` calls then stay readable, and the name probably stops colliding with another type now in scope. The printable-version check moves to the `Prirenor.MD.BusinessEntities.Security.AuthorizationPages` type, as the case renderer does, and I point it at `PrintableVersion`. The old constant was `EXECUTIONFROMENTITY`, which never matched the feature, so the gate may now let in a different set of users. That needs a look against the authorization data.

The render type members do not map one to one by name, so I have to be careful. `renRadioButton` becomes `Radio`. `renLinkField` becomes `Link`. `renLinkRecord` becomes `ComboFavorites`. `renComboboxDynamic` becomes `ComboDynamic`. `renComboSearch` becomes `Search`. The date pair is the tricky one. In the dispatch switch, the old `renDateTime` called `dDateTime(ref sPF, false)` and the old `renTime` called it with `true`. Under the new names, `Date` takes the `false` call and `DateTime` takes the `true` call. `MapRenderType` maps `EDataType.DateTime` and `SmallDateTime` to `RenderType.DateTime`, which now lands on the `true` branch. Before, those types went through `renDateTime`, which hit the `false` branch. I need to confirm which member carries the old `renDateTime` value, so that datetime columns don't silently switch control.

Edge cases mostly come from the integer round trip. `sPF.iType` is stored as an int and cast back to `RenderType`, so the persisted render ids must keep their numeric values after the rename. Otherwise stored field definitions would route to the wrong control or fall into `RenderUserField`. The `None` sentinel in the display-type fallback and the `Form` check that recurses into `RenderPropertyDesc` depend on the same thing.

Sibling renderers change in step: the case form, the grouped property renderer and the query-side mapper. They already use the new `RenderType`, `ETaskType` and `AuthorizationPages` names, so the whole assembly has to compile together. I should also look for any remaining `ren`- or `type`-prefixed references elsewhere.

Tests should pin down these behaviours:
- Render mode: an empty key and "-1" give add, another string gives edit, and a positive id gives edit while zero gives add.
- `MapRenderType`: integer types with a related entity give `Combo`, without one give `Numeric`; `Boolean` gives `YesNo`; `Money` gives `Money`; the string and binary types give `Text`; datetime gives the intended date control.
- The disabled column renders as `Check`.
- Business values are only emitted for external-source, non-replicated entities.